Across the TDR-serialized message classes (OffMsg, QQLoginInfo and the other packable types), construct() and the size-info helper that wraps a buffer in a TdrReadBuf both store a value in a throwaway local ErrorType variable only to return it on the next line. This adds noise to many near-identical classes and trips "unnecessary local" style warnings. We want these methods to return their result directly, with no change in behaviour, so the serialization classes read more cleanly and stay consistent with each other.

Right now construct() in OffMsg and QQLoginInfo declares ret, assigns TDR_NO_ERROR, leaves a blank line, and returns ret. The buffer overload of the size-info routine first returns TDR_ERR_INVALID_BUFFER_PARAMETER on bad input. Otherwise it builds a TdrReadBuf from the buffer and size, calls getSizeInfo(srcBuf, ref sizeInfo) into iRet, and returns iRet. Neither local is read anywhere else or changed between the assignment and the return, so each is only an extra name.

The fix is to return the expression itself. construct() returns TDR_NO_ERROR directly. The buffer overload returns the result of getSizeInfo directly. The ref sizeInfo argument is still passed the same way, so the caller still gets the size written back. The early validation return stays as it is. I'm keeping the fully qualified tsf4g_tdr_csharp names rather than adding a using directive or an alias. Those would touch every file's header and go beyond the cleanup. I'm also not merging construct() into a shared base or default, because each class implements the interface separately and that would change more than style.

The same pattern is repeated in many sibling classes, with local names such as ret, rt or iRet. Some call this.getSizeInfo, some call getSizeInfo without this. I'll apply the same edit everywhere and keep each file's own call style and indentation, tabs or spaces. Other packable classes in the project probably use the same template and still need a look so the pattern doesn't stay half-applied.

Since this is a pure refactor, the tests should pin down behaviour that must not move. construct() still returns TDR_NO_ERROR. The size-info call still returns TDR_ERR_INVALID_BUFFER_PARAMETER for an invalid buffer. For a valid packed buffer it returns whatever getSizeInfo reports and fills sizeInfo with the same value as before. A pack-then-size round trip on OffMsg and QQLoginInfo would cover that.